The activity return test that checks a perfect reclaim is refused when the role lacks silver prices the daily compensation at only 30 silver. The test role can probably afford that, so the test does not reliably exercise the not-enough-silver path. The daily entry's silver cost should clearly exceed what the role holds, so the check means what its comment says.

The test feeds a COMPENSATE_SC_Detail message with two entries, escort and daily. Each entry carries type, times, exp, copper, diamond, item count, items, silver cost and copper cost. It then taps perfectReturnBtn on the daily item, confirms the SystemPrompt, and expects nothing new in game.ServerLog. Today the daily entry's silver cost is 30. A cost that small is probably within the test role's silver, which undercuts the premise that nothing is sent because the role cannot pay. If no request goes out, it may be for some other reason, or the test only passes by accident.

I will raise that silver cost to 3000 and leave everything else in the message untouched: the field order, the copper cost of 40, the zero item count and the escort entry. That way the title assertions still see the same two entries. I still need to check the role's starting silver in the harness to confirm 3000 is really above it. I will also rewrite the comment so it names the daily entry and the 3000 cost, making the intent plain. The test should pin down that, with silver short, confirming the perfect reclaim leaves the server log count unchanged.